Some players upgrade from a build that already ran the v2.0 package naming migration but never finished the coin migration. On their next launch in classic mode, the naming migration runs again over data it already converted. It should run exactly once per install, however the earlier runs went.

Today the v2.0 package naming block in classic mode checks whether "DataCoinMigrationVersion" exists. That key is written by the coin step further down, so the block reruns on any launch where the coin step has not yet completed. A player coming from a build that performed the naming migration but not the coin step gets the renaming applied a second time. The comment above the block describes this coupling as though it were intended, but it is the cause. The block has to be gated on its own marker instead.

The fix is to check "OriginalPackageMigrationVersion", the key this block writes, so its completion state is independent of the coin step. I'm keeping the existing flag name so I don't need to invent a new key, and I'm rewriting the comment to state the new gating. I still need to confirm that the key is set only after the migration succeeds. A test should cover two cases: an upgrade where that key exists but the coin key does not, where the naming migration must be skipped, and a fresh pre-v2.0 state, where it still runs once.